The PickerItem named arguments `count` and `isLeaf` misdescribe what they carry. One is the number of valid children. The other decides whether the item can be picked, which is not the same as being a leaf. The problem-cause picker should say what it means so its selection rules read correctly.

Today the problem-cause picker builds a PickerItem and passes `count` as the number of children that pass IsValidItem. It passes `isLeaf` as true when only-leaf selection is off or when the cause has no valid children. That second value is really "may be selected", because a parent with children still gets true when IsOnlyLeafItemSelectable is false. Calling it `isLeaf` invites wrong reasoning. The PickerItem parameters are being renamed to `childrenCount` and `canBeSelected`, so this call site has to follow. The expressions stay the same, so behaviour should not change.

I am not inverting or recomputing the logic. The rename should only make the meaning explicit. Other PickerItem constructions, probably in the location and other hierarchical pickers, need the same update. A test should check that a cause with valid children is selectable only when IsOnlyLeafItemSelectable is false. It should also check that the children count ignores invalid children.